Adding a silent tail with ZeroTailWriter has to leave a valid file. For a WAV that has no bext chunk but carries other metadata, such as an axml block of BWav indexes, the output must keep those chunks. Its RIFF size must match the file length, and the data must grow by exactly the requested silence. For AIFF, the COMM frame count must include the added frames, or players will ignore the tail.

On the AIFF path, the writer learns channels, rate and resolution from BASS and sizes the silence from them. It appends the zero bytes to SSND and then patches the FORM size, but it never touches the COMM sample-frame count. It also ignores the pad byte after odd-sized chunks, both when it reads them and when it writes them. I'll note where COMM's frame field lands in the output and keep its original value. I'll derive the added frames from zeroLength divided by the frame size, guarding against a frame size of zero. After the FORM size is patched I'll seek back and write the new total in big-endian. I'll also write and skip the pad bytes. Recomputing the count from SSND's length would be an alternative, but reusing the known zeroLength is simpler.

The WAV path probably goes through similar code, so I want a test that pins its behaviour where no bext exists. The test should check that the RIFF size equals the file length minus 8 and that the data chunk is the original PCM followed by 8000 zero bytes for 0.5 s. It should also check that the axml chunk, formatted without a declaration as the app does, still holds its Door slam description. The AIFF test should check that the frame count in COMM is 800 + 4000.